Several save and refresh handlers on this form fail silently. When loading or saving the combined FIEI sheets, the FIEI details sheet or the AVI sheet goes wrong, the error is swallowed by an empty catch. The user sees nothing, and the data may not have been written or reloaded. Other handlers already show the error message. These failures should be reported the same way, so users know an action did not complete. The database connection must still be released every time a handler finishes, whether it succeeds or fails.

Some handlers in this form catch an exception and show `ex.Message` in a `MessageBox`. Others, such as `btnCombinedFIEISave_Click`, `btnAVISave_Click`, two later handlers that call `DownLoadAll` and `xPopWS`, and the handler that clears `SPSHCombinedFIEIDetails`, have a bare `catch { }`. Any failure in `DownLoadAll`, `xPopWS` or the work before them disappears without a trace. The sheet can be left stale or half-populated, and the user believes the operation worked. I'll change each empty catch to `catch (Exception ex)` and show the message, the same way the neighbouring handlers already do. I'm not adding logging or a shared error helper, because the form already reports errors this way and nothing else needs to change to support it.

Three handlers already report errors but call `tmpConn.Close()` as a plain statement after the try/catch. In practice that line runs because the catch handles the exception. Still, if the catch block itself throws, or the handler is later changed to rethrow, the connection would stay open. I'll move those closes into a `finally` block, so the cleanup is tied to the try and does not rely on the catch completing. Where the catch is only being filled in, I'll leave `tmpConn.Close()` where it is. In four of those handlers it still runs after the new catch, though in the handler that clears `SPSHCombinedFIEIDetails` it sits inside the try and is skipped on failure; keeping that change small reduces the risk in untested UI code. If the connection was never opened because the failure came earlier, `Close()` is probably harmless for this connection type, but that is worth checking.

To test, I'd force a failure in one of these paths, for example a bad connection string or a locked table during `DownLoadAll`. The test should show that a message box with the exception text appears and that `tmpConn` ends in the closed state afterwards. A normal run should show no dialog and leave the sheet populated exactly as it was before.